The explosion collider script, and the weapon and enemy code around it, carries misspelled and cryptic local names. Examples are `closesPoint` and `ege` for the enemy being hit, and elsewhere `newGranade`, `collidTr` and `endEmittion`. They make the code harder to read, search and maintain. I want these renamed to clear, correctly spelled names across the affected scripts, with no change in gameplay behaviour.

When a rigidbody enters the explosion trigger and has not already been added, `ExplosionColliderScript` finds the closest point on the collider's bounds. It scales the force by distance against half of `transform.localScale.x` and falls back to an upward force when the direction comes out zero. It then looks up a `GenericEnemy`, either on the parent of an "s1_body" object or on the rigidbody's own game object. If that enemy is not yet killed, it calls `killEnemy()` and pushes the body. The logic is fine, but the locals are `closesPoint`, a typo, and `ege`, an abbreviation that says nothing about what it holds.

I'll rename them to `closestPoint` and `enemy` and keep every expression and condition as it is. This is purely a readability pass. I won't restructure the duplicated `GetComponent` lookups here, because mixing refactoring with renaming makes the review harder to trust.

The same cleanup runs through related scripts. `newGranade` becomes `newGrenade` in the shooter and grenade-throw code. `collidTr` becomes `colliderTransform` and `endEmittion` becomes `endEmission` in the weapon. `eigp` becomes `paratrooperEnemy`. A few throwaway locals, such as the camera control and parent objects, are inlined where they are used only once. `endEmission` is private and started by passing the enumerator returned by calling it to `StartCoroutine`, not by a string name, so renaming it leaves the call intact. The public field `destoryTimeout` keeps its misspelling, because renaming a serialized field would probably drop values already set in the inspector.

No new behaviour needs testing. A compile check plus a quick play-through that throws a grenade and confirms enemies in the radius still die and get knocked back is enough.